When the module version changes and the cached generated assembly file cannot be deleted, the stale file is kept and loaded as if it were up to date. Out-of-date generated code should never be used. The code should be rebuilt instead. The version check should also not fail when no application is set.

Right now, when `Application.IsActualModulesVersionInfo()` returns false, I call `ResetGeneratedAssembly(generatedAssemblyFile)` and ignore its result. Its summary says it returns false when the file exists but cannot be deleted. In that case the old file stays on disk. The existence check that follows then finds it and loads the stale assembly. The check also dereferences `Application` with no null guard. That probably fails in contexts where no application is attached.

The cheapest fix is to use the return value. If the delete fails, I set `generatedAssemblyFile` to null. The code after it already handles a null path, as it does in design mode: `File.Exists` returns false for null. So the locked stale file is skipped and the code is compiled in memory. I prefer this to retrying the delete or writing to a different path, because those add file-system complexity. I also guard the whole check with `Application != null`, and I update the comments at the call site and on `ResetGeneratedAssembly` to describe the new fallback. A test should lock the cached file, simulate a version mismatch, and check that the stale file is not loaded and that an in-memory compile happens. A second test should check that a null `Application` does not throw.